Several scripts carry casts that restate the conversion C# already applies: indices held as floats and cast to int, and values cast to float or ulong when they convert implicitly. I want these gone so the code reads plainly, with gameplay and saved data unchanged.

In StarBehavior, after a star is collected, the level's money is saved with PlayerPrefs.SetFloat under the key "Money" plus the active scene's build index. The value passes through an explicit (float) cast first. MoneyCounter.money is probably an integral type such as ulong, which converts to float implicitly. If so, the cast adds nothing, and SetFloat gets the same value with or without it. I still need to confirm the element type: if it were double, dropping the cast would not compile. Both the key and the later hiding of the SpriteRenderer stay the same.

The same cleanup runs across other scripts. BonusSpawner, BonusGenerator and ToolsSpawner store Random.Range results in float fields and cast them back to int for indexing, so those fields become int. The level rings in UpgradeStarSettings and UpgradeButtonSettings already divide in float arithmetic without the double (float) wrapping. OfflineReward drops a ulong cast on rocketMoney. For the save here, a test should check that the stored PlayerPrefs value matches what was written before for a few money amounts.